The private helper that checks whether another active field already affects an element is named `IsAfffectedByOther`, with three f's. The misspelling shows up at every call site and makes the code harder to read and search. Rename it to `IsAffectedByOther`, spelled correctly, and update every use. Behaviour must stay exactly as it is now.

The helper returns true when any field in `ActiveFields` other than this one contains the element. It is called in four places. One is the enter path, where it joins the boss and `IgnoreMoveCommands` checks as an early return. One is the exit path, where a field leaves the effect in place if another field still tracks the element. The other two are the cleanup loops over `_slowed` and the frozen elements, which use it to decide whether to remove the speed modifier or the frozen effect. The only problem is the triple "f" in the name. Its logic is fine.

Since the method is private, the rename stays inside this class, and no other code file needs to change. I'm renaming by hand rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive. I'll rename the declaration and all four call sites together so the file still compiles. I'm leaving the body, the LINQ query, and the surrounding conditions untouched. Behaviour doesn't change, so no new test is needed. Any existing tests for overlapping fields, where leaving one field must not remove a slowdown or freeze that another field still applies, should keep passing.